The click hit-test on the map works, but its hit-box variables have unclear names (r2, SF, SL, FT, TS), so the bounds check is hard to read or review. Rename them to say plainly which edge each one is, without changing how clicks are matched.

The code builds an 11 by 11 pixel square around the click point (x, y) using a half-width of 5. Its edges are stored in SF, SL, FT and TS. The loop then takes the first visible track point whose window position lies inside that square, with inclusive comparisons on all four sides. Nothing is wrong with the behaviour. The trouble is that the names say nothing, so to confirm that X is checked against the horizontal bounds and Y against the vertical ones you have to trace each assignment back.

I will rename r2 to radius and the bounds to left, right, top and bottom. In window coordinates, y - radius is the top edge, so that name is correct. This is purely a rename. The arithmetic, the inclusive >= and <= checks, the first-match-wins order and the stop-playback-before-selecting step all stay as they are. A test should pin down that a point exactly 5 pixels from the click on any side is still selected, that one at 6 pixels is not, and that of two overlapping visible points, the earlier one wins.